The SHA-256 hashes that pin each compatibility patch to exact builds of MagicRevamp, Backpacks and the Valheim client are pasted as string literals into every patch's Prepare method. The same hashes are repeated across the MagicRevamp cycle, eitr, HUD and inventory patches and across many other patch files. When a mod or the game updates, every copy has to be found and edited by hand, and one missed or mistyped copy quietly disables a single patch. Each expected build hash should be written once and shared by every patch, while the guards behave exactly as they do today.

Each Prepare method in these MagicRevamp patch classes first checks that it is not already installed, that the relevant mods are present, and that it is not running on a server. It then calls Guard.Build on every assembly it depends on and passes that assembly's hash as a literal. The cycle and inventory patches check MagicRevamp, Backpacks and the game assembly. The eitr and HUD patches check MagicRevamp and the game assembly, reached through typeof(Attack) or typeof(Hud). All of them carry the same MagicRevamp and game-assembly hex strings. The crafting, ammo display, teleport, PlantEasily, MyLittleUI, RuneMagic and VPO patches elsewhere repeat the same pattern. Some pass a single string and some pass an array, so Guard.Build probably accepts either form.

The problem is duplication and nothing else. The guard is meant to reject an unknown build before any patch is applied. Because every patch holds its own copy of the expected hash, bumping a supported version means touching dozens of call sites. If one copy is left stale, that patch refuses to load while its neighbours work, and the failure looks like a mod mismatch when it is really a bookkeeping slip.

The project already has a shared ExpectedBuilds holder: RuneIcePatch and RuneSpritePatch pass ExpectedBuilds.ValheimAllRoles. I will extend that holder rather than invent a second one. I will give it members for MagicRevamp, Backpacks, MyLittleUi, PlantEasily, RuneMagic, Vpo, ZenModLib, GuiUtilsClient, UnityTextMeshPro and ValheimClient, each holding the hash that is currently written inline. A per-file constant would cut repetition inside one file but still leave the cross-file copies. Looking hashes up from config would loosen the exact-build guarantee the comments insist on.

One detail needs care. The game-assembly hash in this file belongs under ValheimClient, not ValheimAllRoles. Every patch here returns early on a server before it reaches the guard, so only the client build matters to it. Folding it into the all-roles list would widen what these patches accept. The various typeof(Player), typeof(Attack), typeof(Hud) and typeof(Inventory) assemblies should all resolve to the same game assembly, which is why the single client hash already works for them. That is worth confirming once rather than assuming. The order of the checks and the mod-absence and server early-returns stay as they are.

The other patch files have to switch to the shared members at the same time. Otherwise the old literals linger and the point of the change is lost. That covers crafting, ammo display, teleport, GridCostPatch, the MyLittleUI patch, the rune patches, and the localization and VPO patches. Afterwards it is worth searching the whole project for any remaining 64-character hex literal passed to Guard.Build. It is also worth checking that each new member has whatever shape Guard.Build expects, probably a string array, so call sites that passed a bare string still compile and behave the same.

A test should pin each ExpectedBuilds member to exactly the hash or hashes that were accepted inline before, so that this refactor changes no behaviour. It should also check that every patch still rejects an assembly whose hash is not listed, and that it does so before anything is patched or queued. A useful extra check is that no Guard.Build call site passes a literal hash any more.